Building the ISTD columns goes through a local that is only a second name for view1, typed as ITypedList. This makes it harder to see which view the child property descriptors for AverageTargetResponse come from. The code should read directly from view1, with behaviour unchanged.

Right now the code assigns view1 to view2, typed as ITypedList, just before the loop over istds.Keys. Inside the loop it calls view2.GetItemProperties with the batch-to-target-compound relation descriptor. It then wraps the AverageTargetResponse descriptor in a Batch_TargetCompoundPropertyDescriptor for each key. The alias adds nothing, and it hints that a second view might be involved. I want to call GetItemProperties on view1 directly and drop view2.

One thing needs checking first. The alias might exist because view1's declared type only implements GetItemProperties explicitly through ITypedList. If it does, calling it on view1 would not compile, or would pick a different overload. I need to confirm that view1's declared type exposes a public GetItemProperties(PropertyDescriptor[]) that does the same thing as the interface method. With that confirmed, nothing else changes. The order of IstdKeys and of the columns added to m_properties stays the same. A test should confirm that the ISTD columns still resolve AverageTargetResponse through the relation, in the same order as before.